Two tests in the predict-runtime test class each repeat the same steps: build a runtime from the project, save it to an .mtrun file, then unpack that archive into a separate folder to inspect or load its PredictRuntime.json. The copies have already drifted in how they name and derive the extracted paths, and any new test along these lines would add a third copy. I want that shared setup written once and reused, so the tests read as what they check, while each test keeps exactly the behaviour and assertions it has today.

Right now both tests build the runtime inline. Each creates a `PredictRuntimeCreator` from the project and its `TaskDataSet`, saves it to "inspect.mtrun" under the test folder, and unpacks the archive with `ZipFile` into an "elsewhere" folder. The first test passes the histories from `project.TrainingManager.FindTrainingHistoriesForRuntime`, keeps the extraction directory in a variable and builds the JSON path from it. The second test passes an empty histories dictionary, builds the JSON path first and recovers the directory with `Path.GetDirectoryName`. They do the same work, written two different ways.

I'll move this into one private static helper, `SaveAndExtract`. It takes the `TestFolder`, the `Project` and the histories dictionary, and returns the path of the extracted PredictRuntime.json. The histories have to be a parameter because they are the one input that really differs between the two tests. Everything else stays fixed inside the helper: the file name "inspect.mtrun", the "elsewhere" subfolder, the password and the extract-all call. The explanation now in the second test, that this mirrors what `PredictRuntime.Load` does after its licence check, becomes the helper's doc comment so both callers share it.

I considered having the helper return the extraction directory, or a tuple of directory and JSON path. But the JSON path is what both tests pass to `JsonSerializer.Deserialize`, and the second test also passes it to `Initialize`. The first test needs the directory only to resolve `FixedMaskImageFileName` and `DifferenceTemplateImageFileName`, and `Path.GetDirectoryName(jsonPath)` gives it that. The second test already derives the directory this way, so returning just the JSON path is the simplest choice.

I also considered letting the helper deserialize the runtime, but I'm keeping that out. In the second test the order matters. The runtime must be saved while the "ws" workspace still exists. Then `Directory.Delete` removes the workspace. Only after that is the JSON deserialized and initialized, to show that the extracted runtime stands on its own. If deserializing moved into the helper, it would run before the delete. That may not change the result, but it would weaken what the test sets out to prove, and the first test never calls `Initialize` anyway. So the helper stops after extraction. The second test calls it before the delete, and its comment is trimmed to say that only the extracted runtime is left.

In the first test, the `extracted` variable is now computed after deserializing from the returned path. It only has to exist before the two `File.ReadAllBytes` comparisons, and it does. The disposal scopes stay as they are: the `PredictRuntime` made by the creator is still disposed right after `Save`, inside the helper, and the `ZipFile` is disposed after extraction. Both tests still use one fresh test folder each, so the fixed file and folder names inside the helper cannot collide.

No production code changes, so the two existing tests are the check. The mask and difference-template test must still find byte-identical images under the file names stored in the extracted runtime. The rule-base test must still load and initialize from the extracted folder after the workspace is deleted, and then predict on the bright rectangle exactly as before. If both still pass, the shared helper has kept what each test observes.